Opening my own stronghold tags the level with a level type that the rest of the game does not treat as the player's own base, so home-only behaviour may not run. Visiting my own stronghold should be recognised like any other home-base visit.

LoadStronghold fills in the job ID when UserId is empty or shorter than two characters. It then compares UserId with GameManager.Instance.GetJobID(): any other ID loads as ENEMY_STRONGHOLD, and a match loads as OWN_STRONGHOLD. The components being updated with this, such as RatAI, ResourceBuilding, BuildingManager naming, GridBlocker and DefensiveBuildingCollider, now branch on LevelType.PLAYER_STRONGHOLD. A level tagged OWN_STRONGHOLD would match none of those checks, so my own base would behave like a foreign level.

The fix is to make the own-stronghold branch pass PLAYER_STRONGHOLD to LoadLevel. I'm not adding another alias that every check would also need to test. The enemy branch, the DidNotFindOpponent call and the POST loading point stay as they are. Remaining uses of OWN_STRONGHOLD elsewhere still need a look. A test should pin down two cases. An empty or one-character UserId, and the player's own ID, both load as PLAYER_STRONGHOLD. Any other ID still loads as ENEMY_STRONGHOLD.